The two bool-to-visibility converters in the email sharing code have their names backwards. The plainly named Bool2VisibilityConverter hides the element when the value is true, and its doc comment has to warn that it is "inverted despite the name". Bool2VisibilityConverter_Opposite is the one that shows the element for true. Anyone picking a converter by name gets the opposite of what they expect. The plain name should mean true gives Visible, and the "_Opposite" name should mean the inverted mapping. The ConvertBack methods should also be simpler to read.

Today Bool2VisibilityConverter maps false to Visible and true to Collapsed. Its ConvertBack returns true whenever the value is not Visible. Bool2VisibilityConverter_Opposite does the plain mapping, and its ConvertBack returns true exactly for Visible. The behaviour of each class is consistent with itself. Only the names are wrong, and the warning comment shows someone already noticed.

I am swapping the class names rather than rewriting the method bodies. Each body already does what its new name says, so renaming keeps the logic untouched and keeps each ConvertBack paired with its Convert. I will reword the inverted class's summary so it no longer says "despite the name". While I am in these methods, I will drop the redundant casts. The (bool) around a comparison does nothing, and the (int) around a ternary that already yields 1 or 0 does nothing either. The boxed results stay the same types and values.

The catch is that every place that uses these converters by name now silently flips. These are most likely XAML resource declarations that bind visibility. I need to search the project for both names and swap each reference, so that every element keeps its current show/hide behaviour. If I miss one, nothing fails to compile, but a control appears or disappears wrongly. A test should pin down four mappings. Bool2VisibilityConverter.Convert(true) gives Visible, and its ConvertBack(Visible) gives true. The _Opposite class gives the reverse in both directions. For the inverted class, ConvertBack should return true for both Collapsed and Hidden.